Building a PatientQuestionsModel from an ID does nothing at present. The private Read method is empty, so every field stays at its default. Screens that open an existing patient answer show nothing. The ID constructor should load that answer from the central database, and an unknown ID should leave the defaults unchanged.

Right now the PatientQuestionsModel(long iD) constructor ends up in Read, and Read has an empty body. Its summary comment even says it loads nothing, so the ID is ignored. Other models in this codebase, such as the companion and dispense models, load themselves the same way: they call a search-by-ID method on GlogalConfig.ConnectionCentral, and if the result is not null they copy its fields into the instance. I'll follow that pattern and call PatientQuestions_SearchByID. I'll assign the backing fields _ID, _PatientDORVEFEN_ID, _Question_ID and _Reponse directly rather than going through setters, which probably avoids any validation or side effects in the properties. That search method probably still needs a check, or adding, on the central connection class.

If the search returns null, nothing is copied and every field keeps its default. Both doc comments need updating to describe this. A test should insert a row with a known ID and check that all four values load. A second test should check that an unknown ID leaves the defaults in place.